The tests for the database storage exporter and importer, and for the XML importer, do not run the plugins the way the program does. In the program, background operations run a plugin under a context service tied to the context the plugin works on. The tests only hand the plugin a context token, so any plugin code that looks up the current context service finds none, or finds one left over from another test. The tests should give each plugin run a context service for its own context, kept separate per test, so they check real behaviour.

Today each test loads a temporary in-memory storage, opens a FixedContext over it and gets the plugin from PluginManager. The helper that builds the ContextToken stores a transient "tester" user and returns a token with Role.Administrator. Nothing registers an IContextService with ServiceLocator.Current. If the exporter or importer, or code they call, resolves the context through the service locator, as it probably does under the program's background operations, the test either fails or reads a registration from some other test. The round-trip test is the most exposed to that, because it exports from one storage and imports into another.

I register a FixedContextService for the same context, with an Administrator role provider, inside the helper that builds the token. Every test that builds a token then gets the matching service without repeating the line. The XML importer test gets the same registration directly inside its context block. A single registration in the constructor would not work, because the context differs per block. Because ServiceLocator.Current is shared, I wrap each block in ThreadManager.CreateCurrentThreadContext(), probably so the registration lives only for that block's scope and is dropped afterwards. That needs a look in ThreadManager.

The thread context is the outer using and the FixedContext the inner one, so the context is disposed while its scope still exists. The export and import halves of the round trip each get their own scope and service. That keeps the importer from resolving the source storage's context. The refusal test without an import file gets a scope too, since it also builds a token. The tests should still check that the .symx file exists after export and that imported entities reach the target storage. They should also check that a missing import file is refused with its message.